This file no longer builds against the rest of the project. Several classes it depends on now use different member and type names: the game database's item table, the ini section type, ability family and target-name members, gear kind, hand-slot values, and the projectile's destroyed flag. Other code also expects the switch-location, switch-target and talent-description members under new names. Bring this file in line so the project compiles again. Saved games, switch triggering and talent phase parsing must behave exactly as they do now.

Right now this file reads item descriptors through CGame.ajd.ItemArray, takes a CTooIni.c section and reads its A field as the name, and refers to CAbilityDesc.U, CAbilityDesc.GetTargetName, CGearDesc.asj against CGearDesc.d.c, the hand slots b.c.k and b.c.l, and Proj.Destroyed. The types these belong to have been renamed. The database item table is now arf, sections are CTooIni.Section with a Name, the gear kind is Kind of type CGearDesc.GearKind, the target names are TargetNames, and the families are CAbilityDesc.FamilyType. So every one of these references has to follow. None of this changes behaviour; it only restores name resolution. The hand slots become b.c.F and b.c.f, and the projectile check becomes Proj.Exploded. I still need to confirm that those names mean the same right-hand, left-hand and destroyed states as before, not just that they compile.

The other half is renaming this file's own members so code elsewhere resolves. CSwitchLocation's Mode, MapPosIndex, Val, Val2, Val3 and Tgt become A, ced, a, B, b and cee. In CSwitchTarget, Face and Triggered become ceh and cek. In CTalentDesc, PhaseKind becomes v with members A through i, and PhaseFlags becomes cel. The names are unclear, but they are probably what the callers now use, so I match them rather than adding aliases.

Two collisions come with these names. Inside CSwitchLocation, a field named b hides the top-level b type that holds the enums w, x and v. So every reference to those enums in that class must use global::b, including the field types, the casts in the constructor, the defaults in the other constructors, and the Wall parameter. CSwitchTarget has no member called b, so its plain b.v references can stay.

The new int field a on CSwitchLocation also hides the chain link a inherited from CChainElement. In LoadDynamic, the walk Loc = Loc.a as CSwitchLocation would bind to the int and fail. I cast Loc to CChainElement first so the link is read. I should look for any other place that walks a switch-location chain through .a.

The on-disk format must stay the same. Save and the reading constructor keep the same order and widths: one byte for the mode, four ints, one byte for the target, then the bool and the short TapCount. Set copies every field, and ToString still passes the mode to SwitchModeToName.

For PhaseKind, the new enum v lists its members in the same positional order, and AfterDamagedAlias stays 0xE. That keeps the cast from CToo.GetIndex over PhaseNames mapping to the same values, keeps Always as the fallback (now v.A), and keeps cel, with unchanged values, indexed the same way. The doc comments change to name v and H.

Tests should pin down a few things. A save and reload of a switch target with several locations must restore every field and walk the whole chain in LoadDynamic. An item-gated trigger for a weapon and for a shield must still compare by kind. An exploded projectile must never trigger. A talent ini with a missing or unknown Phase must fall back to the first phase, and a Target of F or above without a number must still warn. Weapon talent conditions must still check the right hand before the left.